Copper deposits in the Black Forest can be mined from the first swing, just like a vein. They should behave as a whole rock until the player lands the first hit, and only then break apart into chunks that can each be mined for copper ore and stone. We also need a tin deposit registered in the content, so tin ore exists as a mineable resource, though it should not be placed in the world yet. Both matter for progression toward bronze.

Right now the copper prefab, `rock4_copper`, gets a `MineRock5` directly. Its health is 50, and it drops exactly two of its entries, one of each, from CopperOre 2–4 and Stone 2–4. It grows in the Black Forest. So the deposit the player sees is already the chunked vein, and there is no intact-to-broken transition.

I want the placed object to be a plain whole rock that turns into the vein when damaged. `Destructible` with `m_spawnWhenDamaged` is the natural hook for that. So the placed copper gets a `Destructible` pointing at a second world object, `rock4_copper_broken`, at the same scale, and the `MineRock5` with its drop table moves onto that broken object. `Grows` stays on the intact `copper`, so placement is unchanged. The broken name is a placeholder, and I'll note that in a comment.

The edge case is the `Destructible` itself: it has no health set here, so I need to check what its default is and that a single hit actually triggers the spawn. I also need to confirm the broken object is registered and not placed, which `WorldObject` probably handles.

Tin follows the small-rock pattern with a single `MineRock` at health 40. Its area root is the "model" child, and it drops TinOre 1–2 and Stone 1–2. I deliberately give it no `Grows` call. "TinOre" must exist as an item somewhere, which I should verify.

A test should check three things. First, hitting the copper deposit spawns the broken vein and the vein yields ore. Second, tin is registered but never generated. Third, tin mines into the expected drops.